The game host cannot play levels whose goal is "collect any pieces" or "collect score". Only the collect-pieces and endless goals can be built, so levels such as 28 (any destroyed piece counts) and 29 (the pieces' score counts) fail to set up their goal. Both should build and play: the any-pieces goal shows its count against the target as text, and the score goal fills a bar and uncovers the level's picture. Separately, a puzzle level's goal picture should be that puzzle level's own, not one picked by the regular adventure level index.

Level goals are registered as prefab factories by path. Right now only "LevelGoals/CollectPieces" and "LevelGoals/Infinity" exist. Any level in LevelConfig whose goal points to another prefab has nothing to instantiate, so those levels cannot be played through the host. I am adding two factories, "LevelGoals/CollectAnyPieces" and "LevelGoals/CollectScore", and registering them beside the existing ones.

CollectPiecesGoal builds its picture frame inline. It creates a "GoalFrame" child, adds GrayscaleLevelGoalImage to it, and wires "goalSprite", "goalSpriteProgressBar" and "goalSpriteProgressBarMask" to a SpriteRenderer "Goal", a SpriteRenderer "GoalProgress" and a SpriteMask "GoalProgressMask". The score goal needs exactly that frame, plus the same GoalBar. I could copy the block, but two copies would drift apart the next time the frame gains a renderer. So I will move it into a small helper that takes the root transform, and have both goals call it. CollectPiecesGoal then behaves as before, only shorter.

The any-pieces goal has no bar and no picture. It shows a text counter. I give it a canvas named "GoalCounter" holding a "Count" text and an "Icon" Image, and put a TextGoalCounterController on the canvas with "text" and "iconImage" wired. The icon starts inactive. The goal counts any piece, so there is probably no particular piece icon to show, and a visible blank image would be wrong. The goal component gets the same left panel, particleId 1 and PiecesConfig as the collect-pieces goal, plus the "textGoalController". The score goal additionally needs "gameplayScoreConfig", loaded from Assets/Configs/GameplayScoreConfig.asset, to turn destroyed pieces into points. Its progressController and levelGoalFrame are set after Add, the same way CollectPiecesGoal sets them.

One edge case is in the picture lookup rather than in this file. CollectPiecesLevelGoal picks its sprite from globalUserData.levelIndex. In puzzle mode that is probably not the level being played, so the frame can show the wrong picture. I am switching it to CurrentLevelIndex. The score goal probably shares this kind of lookup, and I still need to check whether its own picture code needs the same fix. The names I choose matter for tests: the counter text must sit at "GoalCounter/Count". The bar's text is reached as "GoalBar/Count", which presumably comes from the existing GoalBar helper; I should confirm that before relying on it.

The tests should play levels 28 and 29 with one move each. Swiping column 2, row 3 down should win and reach the "WinScene". Swiping 2 0 down should lose, reach the "LoseScene" and never reach the "WinScene". Before the move, the first snapshot should read "0/4" on the text counter and "0/80" on the bar. That pins both the goal type each level uses and that each prefab's counter starts at zero against the configured target.

For the picture fix, the puzzle-islands test should take an extra snapshot after entering Level1001. It should assert that "GoalFrame/Goal" ends with "sprite=Level_1001". Because of that extra snapshot, its later score read moves to the third snapshot.